The gift-item handling in this UI module refers to the gift configuration row type through the ClientData namespace. That type is no longer reachable there, so the Packet and BabyGift branches fail to compile. Restore the build without changing how gifts are handled.

In the item-use logic, two branches (Packet and BabyGift) fetch the gift configuration with Config_t_gift.Singleton.GetConfig(item.ItemID). Each stores the result in a local typed as ClientData.Item_t_gift, then switches on its f_Type cast to ClientData.ItemGift_Type. The gift row type is probably being moved out of ClientData alongside the other config types. Config_t_gift already resolves without a prefix, so the row type is likely reachable the same way. The fix is to name the local type as just Item_t_gift. I still need to confirm which using directive or namespace resolves it, and that no second Item_t_gift creates an ambiguity.

I am not qualifying the new location explicitly, because the file already leans on unqualified config types and that keeps the style consistent. ItemGift_Type and ItemExpendable_2ndType stay under ClientData, so the casts and case labels are untouched. Other references to ClientData.Item_t_gift elsewhere in the project still need a search. The real check is that the project compiles, and that opening a Packet and a BabyGift item still routes through the same gift-type cases.